When a procedure is saved and loaded back, its text settings lose spaces. A name such as "  Gas oil  " returns as "Gas oil", so the loaded procedure no longer matches what the user typed. Text settings should come back with only their terminating null padding removed and every space kept. Two other loading cases also need to be pinned down. A blank stored with a bunch factor must keep its six points and its sample rate across two save/load cycles. An RT-mix list stored along the file's record dimension must load all of its entries.

Text settings are read by AttText. It looks up the global attribute through AttValue and, when the attribute is present, passes the value through GetTrimmedString with "\0". The round-trip test currently expects "Gas oil" back for a name that is exactly "Gas oil". A name with surrounding spaces comes back without them, so that helper probably strips whitespace along with the nulls. The writer pads strings with terminating nulls, and those are the only characters the reader should remove. Spaces belong to the value the user entered.

The smallest correct fix is to change AttText to value.ToString().TrimEnd('\0'). I am choosing TrimEnd over Trim('\0') on purpose, because the padding only ever comes at the end. I also do not want to change GetTrimmedString itself, since other callers probably depend on how it behaves now. The edge cases are easy to state. An absent attribute still gives current. A value made entirely of nulls becomes an empty string. Leading and trailing spaces both stay. While I am in this area, I will add short doc comments to AttValue, AttNumber, AttFlag and AttText. AttFlag treats only a stored 1 as true, and that is the kind of rule a reader needs written down.

In the RT-mix section of the binary reader, the loop body is not indented under its for statement. Its comment also still describes a single record read into _rtmixObj. In fact the first of the _rtmixCount records goes into _rtmixObj and each later one into a new FileObj, and every one is appended to RTMixFiles. I will re-indent the body and correct the comment. Behaviour there does not change.

For the tests, I first change the existing round-trip so Name is "  Gas oil  " and the assertion expects the spaces to survive. The other two cases need files that look as though another writer produced them, and SaveToFile alone cannot create those. I will add a helper to the test class that edits the settings record in place. The first record is a 260-byte header with the settings size stored at byte 256, followed by that many netCDF bytes. The helper extracts those bytes to a temporary .cdf file and opens it with netCDF. It applies the caller's edit and writes the file back out with Output2CDF. It then splices the result into the procedure file with the new size, leaving the header's first 256 bytes and everything after the old settings unchanged.

The bunched-blank test saves a blank with points 1 to 6. It then sets the global SDSet_BunchFactor attribute to 2 as a one-element integer attribute, loads, saves again and loads again. After all that it asserts six points, a sample rate of 2.0, and the first six raw points still 1 through 6. The second cycle matters because a loader that un-bunches without resetting the factor would probably bunch the data again on the next save.

The record-dimension test adds a custom BP and two RT-mix items, then sets the rtmix_number dimension's length to 0 so that it becomes the unlimited one. The custom BP is needed so that CustomBP_number has a real length and rtmix_number can be the file's only record dimension. The test asserts two entries and that the second is nC6 at 2.5. If either of these tests fails, the reader code still needs a look.